The reminder and due-date screens have picked up leftover locals: layout params fetched and never used, cached "now" values that nothing reads, and a one-use temporary for the date picker's minimum. Tidy these away without changing behaviour, so the code reads clearly and shows no compiler noise.

In the date picker setup, the minimum selectable date is computed into localNowMillisMin, which is then assigned straight to dpDialog.DatePicker.MinDate and never used again. The value is the start of tomorrow in local time, converted to UTC and given as milliseconds since 1970. Folding the expression into the assignment keeps the same arithmetic and the same cast to System.Int64. The comment above it already explains the meaning, so the temporary adds nothing. Keeping the variable would be harmless, but it reads as if the value were needed again later.

Elsewhere the same cleanup applies. The swapIn methods fetch holeLL layout params, and swapInMinutes also fetches repeatingDialogLL; none of these are used. getReminderDate and the interval method hold a now that nothing reads, so the comment that refers to the local "now" has to be reworded. There is no behaviour to test beyond checking that the picker still blocks today and earlier days.